The plugin startup code that builds the "自提管理" menu from the user's permission list is hard to read. The permission array is named `Role` and the counter is named `isMenu`. The string items also get a needless `ToString()` call. This should be tidied so that it reads like the other plugins' permission-menu code, and the behaviour should not change.

Right now the startup code splits `Application.Current.Properties["Permission"]` on commas into an array called `Role`. It loops over the entries, and when one equals "W_Role" it fills in the "取件" submenu, adds it to the menu and bumps `isMenu`. It adds the menu to `menus` only when `isMenu > 0`. The names mislead, because the array holds permissions, not roles, and `isMenu` reads like a flag although it is a counter. Calling `ToString()` on a string does nothing. The User, Client and Report plugins are being cleaned up the same way, so I'm aligning on `permissions` and `count`, and comparing the item directly.

Nothing about behaviour changes. The comparison stays exact and case-sensitive, entries are not trimmed, and the `count > 0` gate is unchanged. If "W_Role" appears twice, the same subMenu is still added twice, and I'm leaving that as it is. A test only needs to confirm that the menu appears when the permissions include "W_Role" and is absent otherwise.